When the user closes the machine selection popup while a newly chosen machine is still being checked for pairing, the check keeps running. It can then assign a connection or navigate after the user has moved on. Closing the selection should abandon any in-flight check cleanly.

Today the closed handler on machineSelect only checks whether model.MachineConnection is null and pops the page. It does nothing about loadNewMachineRunning, the cancellation source that guards the work of loading a new machine. That work checks CheckPlatfomVersion(2, 1, 0), awaits RefreshIsPairedAsync with the token, and on a paired result sets model.MachineConnection. If the popup closes during that await, the result is still applied afterwards. The null check in the closed handler can also run before the assignment lands.

I want the closed handler to cancel the source, wrapped in a catch for ObjectDisposedException because the source may already be disposed when the page is torn down. Since RefreshIsPairedAsync might return normally even after cancellation, I check the token right after the await rather than trust the callee. The loading method then needs a catch for OperationCanceledException that sits ahead of the general Exception handler, so cancellation stays silent instead of being treated as a failure. A test should close the popup mid-refresh and confirm that MachineConnection is not set and no error surfaces.